The tween code in TweenPoolableUI writes `base.transform` and `base.gameObject` everywhere. The `base.` qualifier is noise and reads oddly next to the rest of our MonoBehaviour code. Please tidy it to the usual Unity style without changing how the rise, fade or despawn behave.

Right now the spawn path starts a DOMoveY on `base.transform` by `moveDiffY` over `moveDuration`. It also starts an alpha tween on `tweenText.color` toward `fadeTarget` over `fadeDuration`, targeted at `base.transform`, and that tween despawns `base.gameObject` through SmartPool when it completes. PrepareForPool kills the tweens on `base.transform`, restores `initialColor`, and removes the object via TweenPoolableHelper. The `base.` prefix adds nothing. TweenPoolableUI derives from MonoBehaviour, and `transform` and `gameObject` are inherited members, so plain access resolves to the same properties unless this class declares its own members with those names. That is worth a quick check before I drop the prefix everywhere.

Behaviour must not move. The fade tween still needs its target set to the same transform, because DOKill on that transform is what cancels both the move and the fade when the object goes back to the pool. A test should pin down two things: a despawn happens only after the fade finishes, and PrepareForPool leaves no live tweens and resets the text color.